When a book page texture arrives before the book prefab has finished loading asynchronously, the page-setting step runs while the book object is still null and crashes. Early textures should instead be applied once the book exists, so the page displays correctly.

Today the command handler moves `_proxy.nextTex` into `_proxy.curTex`, fetches a fresh page texture from `writeStepProxy.GetBookPageTex()` and calls `SetBook()` straight away. `SetBook()` dereferences `_book.transform`, but `_book` is only assigned in `PreLoadScence` after the async load of `bookRes` completes, and only if the result is non-null and the view isn't `Destroyed`. If the command arrives first, we hit a null reference. The existing comment already describes this race.

I want `SetBook()` to return early when `_book` is null. Then, right after `PreLoadScence` instantiates the book, it should call `SetBook()` if `_proxy.nextTex` is already set, so a texture that arrived early is not lost. This is simpler than queuing commands or awaiting the load inside the handler. If the view is destroyed or the load fails, `_book` stays null and nothing is applied, which is fine. I'll update the comment to match. A test should send a page texture before the book loads, then finish the load, and check there is no exception and the right page gets `nextTex`.